The test file for lives, coins, store, ads, deep links, Facebook and support still has tracker references in its comments. These include "issue 8" in the header and step tags such as (S2), (S21), (S22) and (S24) in the doc summaries. Readers without that tracker can't follow them, and they will go stale. The comments should explain themselves with the references gone, and nothing else should change.

The header comment carries "(issue 8)", and three test summaries carry tags. PurchaseRefusedUnverifiedThenNextPurchasePaidAndVerifiedAddsCoinsOnce has "(S2)". DeepLinkForms has "(S24)" and "(S22)". LivesOncePerFriendPerDay has "(S21: kept and checked by the friend's id)". These point at an outside numbering that the code doesn't explain, so to a reader they are noise. The prose around them already says what each test checks. I'll drop the references and keep every sentence. In LivesOncePerFriendPerDay the parenthetical holds real content, so I'll keep "(kept and checked by the friend's id)" and lose only the tag.

The same cleanup is wanted in the sibling files. That means the services' popups, the title's boot tests, the CollectionFriend scene, the scene hooks, and the Collection scene builder's mentions of "jobs-meta.md §3". I'll make those edits alongside this one so no stray references remain. Only comments and XML doc summaries change. Test names, assertions and behaviour stay untouched, so no new test is needed. The existing tests should still build and pass unchanged. Afterwards I'll probably run a quick search for "issue ", "(S" followed by digits, and "jobs-meta" to catch any I missed.